Several gameplay scripts in the Unity project have no class-level documentation, and some of their statements run well past a comfortable line width. Examples include the factory that builds the player, level elements, indicators, projectiles and tutorial objects, the level transition, and the spawner systems. A reader opening these files cannot quickly tell what each class is responsible for, and the long calls to Random.Range, the entity-creation helpers and the ternaries force horizontal scrolling in reviews. I want each class to carry a short summary of its role and these long statements wrapped to a readable width, with no change in behaviour.

The Factory class has no summary today. It builds a lot: CreateIndicator sets up an entity with position, facing, blink and lifetime components. CreateProjectile reads the cannon's index and position and picks a speed between velocity[0] and velocity[1]. CreateTutorialObstacle places a Triangle prefab on the level radius and moves it to the world's layer. From the class header a reader cannot tell that it covers the player, the level's elements, indicators, projectiles and the tutorial popup's players and obstacles. A short XML summary above the class should say exactly that. SpawnerSystem needs the same kind of summary, and so does LevelTransition, which plays a won level's animation, sounds and music and then reports completion.

The other half of the work is line length. These lines all sit beyond the width the rest of the code keeps to. In Factory they are the lifetime assignment that calls Random.Range over element.lifespan, the two CreateEntityWithComponents calls, the SetDefinition call that looks up the cannon's index, and the isPerimeter ternary for projectile velocities. The other files have the same kind of long lines: the shootingInterval and CreateProjectile lines in ProjectileSpawnerSystem, the indicator lifespan ternary in SpawnerSystem, and the SetInteger call in LevelTransition. I am wrapping them by aligning the continuation arguments under the first argument after the opening parenthesis, and for the velocity ternary by putting the colon branch under the question mark. I prefer this to introducing temporary locals for the range bounds or the component list. Locals would add names and reshuffle statements for no semantic gain, and alignment keeps each statement recognisable as the same expression.

The main risk is accidentally changing meaning while rewrapping. Argument order must stay identical: lifespan[0] before lifespan[1], and shootingInterval[0] before [1]. The ternaries must keep their branches. Perimeter projectiles still get a velocity of negative speed over radius on x, and the others get speed on y. The indicator lifespan is still 0 when element.indicator is null. In LevelTransition, the int Random.Range upper bound stays WIN_ANIMATION_COUNT + 1, because the existing comment explains it excludes its maximum. The mDistancesLeft line in CreateProjectile already fits, so I leave it alone rather than reflow everything around it.

Further files change alongside these. I should probably apply the same summaries and wrapping consistently across the other systems rather than stopping at these few. Whatever width limit I settle on should be checked against the remaining long lines in the project so the style is uniform.

No behavioural test is needed, since nothing executes differently. Still, the project should compile, and an existing play-through or tests around spawning, projectiles and the level-win transition should behave as before. That does not confirm that no argument moved and no parenthesis shifted. Reviewing with whitespace ignored should show only the new comments and the rewrapped lines.